Two test setups still create a bare "weapons" object before loading the HUD scene, and the scoring test has no level camera rig. The setups should mirror what a real level provides, so that the HUD and death-screen tests run against realistic scene state and not a stub.

Both test setups build a minimal scene and then load the HUD scene. Both also call Make("weapons") first, which probably creates an empty placeholder object that some HUD or level code expects to find. The first setup already instantiates the SoundController resource, which its comment says the level's camera (ShooterGameCamera) loads. So the "weapons" placeholder is probably left over from an earlier stage, and the real scene no longer needs it. The scoring setup, which later calls InGameDeath.PrintScoreMultiplayer, has the stub but no camera rig.

I am dropping the "weapons" stub from both setups. In the scoring setup I am instantiating the "1env/Common_Prefabs/Camera" prefab, since the level builder loads that rig in real play. Loading the real prefab is a better idea than adding more named empty objects, because lookups then find the components they expect. One thing still needs a check: that nothing else calls Find("weapons"). Both tests should still run through Host.Run(2), and the score printout should still succeed.